The console driver for the scenes can only show the screen text, tap buttons, call methods and wait. It has no way to enter text into an input field. That blocks scripted walkthroughs of screens that need typed input, such as names or search terms. I want a command that puts text into a named field.

The REPL loop in Program reads a line and splits it into words. It dispatches on words[0]: "tap" joins the remaining words and passes them to ScreenText.Tap, printing "no such button" when that returns false. "call" needs more than two words. The help line lists show, tap, call, wait and quit, so nothing can set an input field's text. I'll add a "type" branch that follows the "tap" pattern. It requires more than two words. The field name is the single word words[1], and the text is everything after it joined with spaces, so the text may contain spaces but the field name cannot. It calls ScreenText.Type and prints "no such field" when that returns false. ScreenText needs that Type method, which probably finds an InputField by name and sets its text.

The help line needs the new command too. A test should check several things: typing into an existing field changes what show dumps, multi-word text is kept whole, an unknown field prints "no such field", and "type" with only a field name falls through to the other branches.